Exporting a commune's parcels to the eLIS exchange XML and reading that file back into a database that has only the administrative units loses the land users. The parcels should arrive, but their owners do not, so a round trip through the exchange format does not rebuild the data. Importing into an empty database should create the owners named in the file as well as their parcels, keeping the full name. Round-trip export and import should also be covered by automated tests so this cannot quietly break again.

In the XML import routine, the owner block builds an insert into ChuSD piece by piece in `str`, closes it with `"  )"`, and keeps it as `chuSD`. It then overwrites `str` with `"Update ChuSD set "` and goes on to add the address and other fields. Nothing runs `chuSD` in between, so the insert text is built and then thrown away. Against a database that already holds the owner, the update still finds its row and the bug stays hidden. Against an empty database there is no row, the update changes nothing, and the owner never appears.

The smallest fix is to call `prd.DoSQL(chuSD)` right after the insert text is finished and before `str` is reused. That keeps the existing pattern: a bare insert for the key columns, then an update for the optional ones such as `strSoNha`. I could fold everything into one insert, or turn the update into an upsert, but that would rework the conditional field handling for no clear gain. Whether an existing owner is filtered out before this block, so the insert cannot collide with a row already present, still needs a look. If no such check exists, re-importing into a filled database would need separate attention.

There is no coverage of this path, so I want two tests in the existing test class. The first exports. It seeds the province, district and commune with code '12345', a DTSD row, an owner 'Nguyễn Văn' 'An' and a parcel on sheet 3 numbered 15. It opens `frmGMLXML`, types 3 into `txtToBanDo` and clicks `btnToXML`. It then checks that the output contains `<soThuTuThua>15</soThuTuThua>` and the owner's full name. The second test does the same export, then recreates the database with only the commune seeded, imports the file through `frmCapNhatTuXML`, and checks that ThuaDat for '12345' holds "3 15 250.5 ONT" and that ChuSD yields "Nguyễn Văn An".

Finding the exported file is awkward. The form seems to build its output path in a way where a backslash may not act as a separator, so the file can land under `Application.StartupPath` or beside it in the parent folder. A helper searches StartupPath recursively plus the parent directory for `*.xml` files whose path contains "12345XML". Both tests delete any matches first, so leftovers from an earlier run cannot satisfy the assertions. The import test also asks for `Single()`, which pins down that exactly one exchange file is written.

The import form expects its files to come from a file dialog, which a test cannot drive. The test copies the export to a temp file with a GUID name, standing in for a user who picks a plainly named file. It then sets the private `files` field by reflection and adds a checked `lvwFile` item with the index, file name and full path before clicking `btngXML2Mellaza`. That mirrors the state the dialog leaves behind without changing the form.

Seeding lives in two helpers. `Commune` seeds only the administrative rows and the DTSD code, and the import test reuses it alone on the fresh database. `OwnerAndParcel` builds on it for the export side. Joining HO_CSD and Ten_CSD in the query checks that both name parts survive the round trip, not just that some row exists.